The ButtonBar public API exposes members that nothing relies on. Groups and items each carry a Key string, and this Key is written to and read from saved XML layouts. The group also has a ButtonBar back-reference property, items have a Selected getter, and the collections have IndexOf/Contains/Remove helpers plus a string indexer on the layout collection. I want this surface trimmed to what is actually used, so the API and persisted layouts stay small and easier to maintain.

Right now the group class holds a private key field that defaults to "". It exposes it through a Key property marked DefaultValue(""), writes it in IJanusXmlLayoutsSupport.Serialize as "Key", and reads it back in Deserialize with a default of "". The group also has a non-browsable ButtonBar property that just returns owner. The item class mirrors the same Key field, property and serialization, and it has a read-only Selected property over the selected field. The group and item collections define IndexOf and Contains. The layout collection has a case-insensitive string indexer that matches on layout.Key, plus Remove and Contains. I'm dropping all of these together, so Key disappears from both the object model and the layout format at once.

Deserialize fetches each property by name with a default, so an old layout that still contains a "Key" entry will probably just have it ignored, though I should confirm that JanusLayoutReader tolerates unknown entries. The owner and selected fields stay because internal code still uses them. RecreateScrollers and the a(bool) setter both depend on them. Callers need checking. Anything in the project that reads Group.Key, Item.Key, Group.ButtonBar, Item.Selected, or the collection helpers still needs a look. The layout indexer uses layout.Key, which belongs to ButtonBarLayout and not to groups, so that class is unaffected. A test should round-trip a layout and confirm that Text, ToolTipText and View still restore, and that loading a layout containing a legacy Key entry works.